The black market test opens its panel by calling the scene manager directly. A player reaches it by tapping a button, so the test skips the real entry path and any bugs in it. The test should open the panel the way a player does.

Right now the market profile test calls KCoreManager.inst.mMainSceneManager.OpenSubPanel with KMainSceneManager.SubPanel.BLACK_MARKET. That jumps straight into the scene manager. It never touches the button's click handler or anything that runs between the tap and the panel opening, so a broken button wiring would still pass. I want the test to click "MainScene/Button_BlackMarket" through TestGame.Click. Then the whole route a user takes is covered, and the test stops depending on the manager's internal API. The activity test in the scene tests has the same shortcut, panel.OpenPanel(null, -1), so I am switching it to click "MainScene/Button_Activity" as well.

The click probably does not open the panel in the same frame, and may go through an async load. The existing RunUntil waits for Grid/5 to appear, so that wait still covers it. The assertions on the item name in slot 3 and the sold label in slot 2 stay the same. The test should confirm that the button exists at that path and that clicking it fills the grid.